Mirroring, scaling or transforming a FacetBody that contains strip or fan groups does not give those groups their strip or fan behaviour; each is handled as a plain FacetGroup. Saving a body to the binary format also fails while it writes the header. Both operations should keep each group's own strip or fan handling, and saving should write the "OblaLio" header followed by zero padding. That keeps transformed geometry correct and makes saved files usable again.

FacetBody.Mirror, Scale and Transform each loop over Groups and call Mirror, Scale or Transform on a variable typed as FacetGroup. FacetStrip and FacetFan probably declare their own versions of these methods that hide the base ones rather than override them. If so, a call through a FacetGroup reference runs the base method, and the strip or fan logic is skipped. The cleaner fix would be to make the base methods virtual and override them. That means changing FacetGroup, FacetStrip and FacetFan, and I want to keep this change to this file. So at each of the three call sites I check whether the group is a FacetStrip or a FacetFan, cast to that type, call its method, and cast the result back to FacetGroup before adding it. Anything else still goes through the base call. I still need to check whether FacetStrip and FacetFan are related by inheritance, because that decides whether the order of the checks matters.

The save path fills a 16-byte header with Encoding.ASCII.GetBytes("OblaLio", 0, 10, hdr, 0). "OblaLio" is only seven characters, so asking for ten characters overruns the source string. That throws an ArgumentOutOfRangeException, probably, before anything is written. I take the count from the string's length instead and correct the comment, which claims ten bytes. The rest of the 16 bytes stay zero, and Load skips all 16, so the file layout does not change.

Tests should mirror, scale and transform a body that holds a strip, a fan and a plain group. They should check that each result keeps its runtime type and correct geometry. Another test should save a body and check that the header bytes are "OblaLio" followed by zeros, then round-trip through Load.